Several Steam Workshop UI pages carry names that no longer match what they do, mostly left over from copied pages. The update-details page calls its Update button `buttonNext` and its unload handler `Page_Unloaded_1`. Other pages have handlers or doc comments that point at the wrong page or the wrong text box. These mismatches make the code misleading to read and easy to wire up wrongly. The names should describe each control's actual role. Behaviour must not change.

On this details page the button that commits the update is named `buttonNext`. The constructor disables it until the details load, the dispatcher callback turns it back on once `LoadingAdorner` hides, and its click handler is `buttonNext_Click`. That naming is probably copied from the wizard pages, where Next really does move forward. Here it reads as the wrong action. `Page_Unloaded_1` has a designer-style suffix. The comment in the image-download callback mentions it by that name, so I'll update that comment too. I plan to rename these to `buttonUpdate`, `buttonUpdate_Click` and `Page_Unloaded`. I won't wrap them in new helpers, because this is only a naming fix.

Because the control name and both handler names are bound in the XAML, the page's markup must change to match: `x:Name`, `Click` and `Unloaded`. If it doesn't, the build fails or the handler silently stops being wired. The same rule applies to the sibling cleanups. `UploadNewVersionSelectModPage_Loaded` is hooked in code, so it is fine. `UploadNewVersion_RequestNavigate` and `textBoxModChanges_TextChanged` are almost certainly referenced from XAML, so I need to check those bindings. There is no logic change to test. A useful check is that the Update button is still disabled while loading and enabled afterwards, that clicking it still commits, and that leaving the page still deletes the temporary preview image.